Many view files in the Win MVVM layer have accumulated using directives they no longer need, pointing at namespaces such as archives job statusing, optical measures, temperatures and various base view folders. This clutters files, hides real dependencies and creates noise in reviews. The wanted outcome is that each file imports only what it actually uses, and that everything builds and behaves exactly as before.

In this status view file the header imports Solletra.IncuCyte.Archives.Jobs.Statusing, Solletra.IncuCyte.Jobs.Statusing, Solletra.IncuCyte.Measures.Optical, Solletra.IncuCyte.Temperatures and Solletra.IncuCyte.Win.Mvvm.Views.Status.Base. As far as I can tell, nothing in the body resolves a type through them any more, so they only add coupling to other assemblies. The same kind of stale import shows up across the GraphingExporting, Scheduling, Search and Subpopulation views, so I am cleaning them all in one sweep rather than one file at a time. I am keeping the DevExpress, Client models, services, view models, Solletra.Text and Solletra.Win.Controls imports, because those are still in use.

Removing a using directive changes runtime behaviour only if overload resolution then binds a different extension method. The other risks are at compile time. An extension method, or a type reached through a designer file or a partial class, may still depend on one of these namespaces. So the check is a clean build with no new errors or ambiguity warnings, and the Windows Forms designer should still open the affected views.